The turnover query in CrrListAndCollationsCells treats every account with turnovers alike, whether or not the account's additional field links to a transaction document. The totals for debit and credit should cover only accounts whose additional field points to an existing document, so the listed cells are not filled from unrelated accounts.

Right now the query joins Turnovers to Accounts and to the QId, QDebit and QCredit aggregates, summing the twelve monthly debit and credit columns per account. The joins to AdtFields and vwAllDocuments are commented out, so nothing ties an account to a document. Any account that appears in QId, QDebit and QCredit contributes, including ones with no AdtFieldId or whose AcnTrnDocumentId points nowhere. I plan to restore both joins rather than write a new filter in a WHERE clause, because the join chain says exactly what is wanted: account, then additional field, then document.

The left join to AdtFields is followed by an inner join on T3.AcnTrnDocumentId, so in practice it acts as an inner join. Accounts with a null AdtFieldId, or a null or dangling document id, drop out, and that is the intent. One risk is duplication: if vwAllDocuments can return more than one row per Id, the sums would be multiplied. I still need to confirm that Id is unique in that view. A test should check three things: an account with no additional field is excluded, an account linked to a valid document keeps its debit and credit totals unchanged, and a document id that matches no row excludes the account.